The AnimatedContainer template's entrance visual states don't get their names the way the framework expects. These are the EntranceStates group and its Normal, EnterAnimation and BeingRemoved states. The framework gives visual states and groups their x:Name only through markup. Setting the plain Name property from code probably doesn't give the state a name the visual state manager can find. If so, lookups by state name and the enter and remove animations may not work. The states and the group should carry their x:Name exactly as markup would give it, so name-based transitions work.

Today the template builder creates the EntranceStates group and its three states with object initializers that assign Name. This happens both in the group's initializer and in each state's. The apply handlers (ApplyNormal, ApplyEnterAnimation, ApplyBeingRemoved, ApplyEntranceStates) then register each object in the template's name scope and store it on a field. The lazy storyboard callbacks for EnterAnimation and BeingRemoved also assign __p1.Name again before building the storyboard. So the name is applied by a plain property set in two places, and never through the path markup uses.

The cause is that the framework gives visual states and groups their x:Name through markup only. The helper comment in the shared extensions class says this. A property assignment from code probably does not produce the same x:Name, so anything that resolves states by name may miss these. The shared extensions class has a Named<T> extension that calls MarkupHelper.SetXName and returns the instance. I use that here. The other template builder already moves to it, so both files name their states the same way.

I could keep the initializer shape and append .Named(...) to the constructed object, as the other builder does. In this file, though, every state passes through an apply handler that already does RegisterName for the same string. Putting the Named call right after RegisterName keeps the name scope entry and the x:Name side by side, so they can't drift apart. The initializers then carry only StateTriggers and States. The group's initializer starts directly with States.

Timing matters. XamlApply runs the handler on the freshly built state and returns it, so each state is named before it lands in the group's States collection. The group itself is named after its states are added, because its handler runs once its initializer, States included, is complete. I don't expect that to matter, since nothing looks the group up by name during construction. Still, it is worth a look if the state manager caches group names when states are added.

The lazy storyboard callbacks keep re-applying the name. I switch them from assigning Name to calling Named with the same string, so no code path goes back to the property setter. Setting the same x:Name twice should be harmless. Both callbacks already ran after the handlers, so the order doesn't change. The Normal state has no lazy callback and only needs the handler call. The triggers and storyboards are untouched. The OnObjectWithNameAndParentAvailable and PropertySet steps stay as they are.

A test should build an AnimatedContainer from this template and check the x:Name of each of the four objects. It should check that GoToState with "EnterAnimation" and "BeingRemoved" resolves the right states, and that activating their state triggers moves EntranceStates into them. It should also force the lazy storyboard to materialize and confirm the state keeps its name afterwards. Finally, it should confirm that each name scope lookup returns the same instance the template stores in its field.